Renaming a subclass in an item type's class structure also rewrites rows classified under its parent class. For example, renaming A/B to A/C moves rows classified plain "A" to "A/C". Only rows whose classification is exactly the renamed path should be updated. The classification query's OR filter also silently drops one of its two conditions.

GetPathForUpdate walks listOfChanges and accepts a change whenever the current path has no more segments than the change's OldPathList and every segment matches its leading parts, which is what the `<=` length check allows. So a row classified "A" matches the change recorded for "A/B" and gets moved to the child's new path. The doc comment even describes this prefix behaviour as intended, but it is wrong: a parent's rows belong to the parent. A path can only be renamed to the new form of itself, so I'll require equal segment counts rather than adding special cases, and rewrite the summary to say exact match. Deeper rows such as "A/B/X" were never matched, because they fail the length check, and they still aren't. An unmatched path keeps returning an empty result.

While here, I'll fix the OR element built around classificationPropertyName. The "is not null" condition is created but never appended before the variable is reused for the "ne" condition, so the OR holds only one child. Appending it restores the intended pair. A test should rename A/B to A/C and check that "A/B" maps to "A/C" and that "A" maps to "".